Several device tests set up a variant device by handing DeviceHarness.Fresh a lambda that reads a file from the state folder, replaces one string in it, and writes it back. The same read-replace-write code is copied into each test: for the ICCID, the passcode lock, the activation state, and a private SetVersion helper in another test file. This is noisy, and the copies drift in small ways. I want these tests to state only which file, which text and what it becomes, so each test's intent can be read at a glance. The tests' behaviour must stay the same.

Today each of these tests gives DeviceHarness.Fresh an Action over the state directory that does its own Path.Combine, File.ReadAllText, string Replace and File.WriteAllText. In this file that happens three times: lockdown.plist losing IntegratedCircuitCardIdentity, device.plist flipping PasswordProtected from false to true, and lockdown.plist swapping Activated for Unactivated. In another test file a SetVersion(dir, version) helper does the same to the version string and is only ever called with 4.3.5. The copies differ in layout. Some use a block with a local `file` and some are nested one-liners, which makes them harder to scan. They all do the same thing.

I'll add one static method on DeviceHarness that takes a file name, the text to find and its replacement, and returns an Action<string>. That fits straight into Fresh's existing parameter, so Fresh and every caller's assertions stay as they are. I prefer this to a Fresh overload taking the three strings, because a returned Action can be stored and reused. The version test does that: it holds a static readonly field for the 4.3.5 edit, with a comment on why it matters (below 5, the sync lock is taken and the media sync refuses). That field replaces SetVersion, which has no other version to justify its parameter.

The edit keeps string.Replace semantics. If the text is missing, the file is rewritten unchanged, as before, so an unmatched pattern still fails quietly. I don't change that here. No new test is needed, since the existing ones exercise each edit. They should still pass with the same assertions: empty ICCID and no SIM, needing trust while unconnected, refusing SpringBoard when unactivated, and the old version's sync lock and InvalidOperationException.